Three small problems in the SQL query builder need fixing. A WHERE clause ending in a dangling "and" or "or" is not cleaned up reliably. A plain bracketed column drops its alias even when one is set. Double and decimal values are stored in a culture-dependent text form instead of a database-friendly number format. Each of these can produce wrong or invalid SQL.

Right now the WHERE setter trims the text and then calls NLTexts.RemoveIfEnd twice with "and" and "or" and a false flag. That is a plain suffix strip. I can't tell for sure how case and word boundaries behave there, so a clause might keep a trailing "AND", or a column name ending in "or" might lose characters. I'll use a single case-insensitive regex anchored at the end with a word boundary, \b(and|or)$. That needs System.Text.RegularExpressions. Since the text is trimmed before the regex, the keyword sits at the very end, and the outer Trim afterwards cleans up the leftover space. One limit to note: this strips only a single trailing keyword.

In the column-list builder, the non-expression branch writes only "[name]," and ignores ColNameAlias. I'll pick the format based on NLTexts.IsEmptyText(ColNameAlias) so the alias is emitted whenever it is set. In the column constructor, the value goes through NLConvs.PString. For double and decimal I'll switch to NLSql.ToDbFloatStr instead, which probably avoids a comma decimal separator under some cultures. Float is not in that check, so I should look at whether it needs to be. Tests should cover "WHERE a=1 AND", a trailing "or", a column named like "color" keeping its name, an aliased plain column, and a decimal under a comma culture.